The company/department tree in the leave form (frm_Vocation) is built by a private copy of the same routine that frm_employee and Gardezo_employeeMove each keep too. The three copies are identical today, but any fix to ordering, naming or filtering has to be made three times and can drift. We want one source of truth for filling this tree, with every form still showing 'OUR' first, companies named by COMID and departments by DEPTID.

Right now frm_Vocation's load calls its own private CallDp, which clears TreeView1 and pulls COMPANY and DEPARTMENTS through GetData. It moves the 'OUR' row to the front and adds one node per company, text COMNAMETH and name COMID. Under each company it adds the departments matching that COMID, text DEPTNAME and name DEPTID, then expands everything. frm_employee and Gardezo_employeeMove carry the same body word for word. So the real need is to stop duplicating, not to fix a bug. I'm putting the single copy in frm_employee as a Friend Shared routine that takes the TreeView to fill. A shared helper needs no form instance, and passing the tree in removes the only form-specific piece, the reference to TreeView1. A separate module would also work, but frm_employee already owns the routine, so moving it adds churn for no benefit.

In frm_Vocation I delete the private sub and call frm_employee.CallDp(TreeView1) inside the existing Try/Catch, so errors still go to ErrorLog. Gardezo_employeeMove gets the same edit, and frm_employee calls CallDp(TreeView1). The behaviour carries over unchanged, including its weak spots. If no 'OUR' company exists, dr(0) throws, and the Catch still logs it. If GetData returns Nothing for COMPANY, the shared copy fails the same way the old one did. Code that relies on node names, such as ButonAdd_Click's numeric-name check, keeps working because the names are unchanged. A test should check that the filled tree puts 'OUR' first with its COMID name, nests departments by DEPTID, and ends up expanded.